The confidence ellipse is drawn with the wrong size. Its semi-axes should come from the 95% chi-square quantile for two degrees of freedom (about 5.991476), but the control picks a different entry from its table of quantiles, so the ellipse does not show the 95% region users expect.

The ellipse control also leaks GDI objects. Every repaint creates brushes and pens that are never released, and the fonts and pens it holds are never freed when the control goes away. Long sessions with many recalculations keep using up GDI handles.

The constructor computes the semi-axes as a1 = 1 / sqrt(vlastniCisla[0,0] / chi[i]) and a2 the same way with vlastniCisla[1,0]. The index is hard-coded as `int i = 3`. The ellipse is meant to be a 95% confidence region for a planar position, which has two degrees of freedom, so the quantile should be 5.991476. Index 3 is probably an off-by-one or a different confidence level in the `chi` table, and the correct entry is most likely at index 2. I still need to open the table and confirm that `chi[2]` really holds 5.991476 before I change the index. Nothing else in the formula needs to change, because a1² · λ₁ then comes out to the chi value directly.

The second problem is resource handling. The paint path creates `new Pen(Color.LightGray)` for the border and a `new SolidBrush` for every title, point marker, coordinate label and axis label. None of these are disposed, so each repaint leaves several GDI objects for the finalizer to clean up. The colours are all standard ones, so I can use the shared `Pens.LightGray`, `Brushes.Green` and `Brushes.Red` instances. Those are owned by the framework and must not be disposed, which is why I prefer them to creating brushes and wrapping each one in `using`.

The control also keeps its own `redPen`, `greenPen`, `blackPen`, `font` and `osyFont` fields, created in the constructor and never released. The control is a Control-derived class, so the natural place to release them is an override of `Dispose(bool disposing)`. It should dispose those five fields only when `disposing` is true and then call the base implementation. I should not free them from a finalizer path, because managed wrappers may already be gone at that point.

Disposal on the control only helps if someone calls it. The panel that hosts the ellipse replaces it through `setKonfElipsa`, so that setter should dispose the previous instance before it takes the new one. In the same pass I want to clean up similar leaks in that panel's drawing helpers: the temporary pens and fonts, and the `new SolidBrush(...)` calls that can become stock brushes. The form that rebuilds its tab control should also dispose the old one after removing it. That includes the handler raised from the numeric control, where disposal has to be deferred until the current mouse handling finishes. I need to check that no other code keeps a reference to an old ellipse after it has been replaced, because drawing with a disposed pen would throw.

There are edge cases to check. `setKonfElipsa` might receive the same instance it already holds, which would dispose the object it is about to keep. I should check the callers to see whether that can happen. The first call has a null field, so the null check is required. The stock brushes are shared across the whole process, so nothing in this file may ever call Dispose on them.

For tests, the integration test that currently only checks the ellipse is not null should check the geometry. Squaring `a1` and multiplying by `vlastniCisla[0,0]` should give 5.991476 to about four decimal places, read through the existing reflection helper. That value does not depend on the data, so it would have caught index 3, and it will catch any future drift in the `chi` table or the index. Disposal is hard to assert directly, so I will mainly make sure that replacing the ellipse and repainting do not throw.